The Ed448 arithmetic code is hard to review because many comments no longer match the code. Where they should say "bit" they say "writable", and they refer to values by stray single letters (O, u, W, C, H, J, t, R, M, f, n, I) or by a wrong name ("connectionId") instead of the real fields and parameters. Several validity checks also compute a throwaway boolean and then test its negation, which makes the conditions slower to read. I want the comments to name the actual identifiers and the checks to state their conditions directly. Behaviour must not change.

This file implements Ed448 scalar multiplication, point encoding and decoding, mixed additions, modular reduction and a comb-table multiply. The logic is dense, and the comments are what make it reviewable. Many of them are now misleading. "Bit" appears as "writable" throughout: "the top writable of the last byte", "5-writable signed digits", "sign writable". Coordinates and fields are referred to by letters that match nothing in the code. The encoder's comment says O²/u² when it squares result.Y and result.X. MixedAddAffine's summary names point.C, point.o and point.H. ReduceModulo talks about a width M and a value f instead of modulus.TopBits and modulus.Subtrahend. The CopyExtended summary says it copies into "connectionId" when the parameter is target. I can't tell why these names are wrong, but each one should point at the identifier it describes.

To fix each comment I read the nearby code and use the identifier that code actually touches. The decode comment becomes Tb = 39081·y² and candidate Z, because those are the fields MultiplySmall and the following Multiply write. The encoding fraction becomes Y²/X². MixedAddAffineAlt's summary names YMinusX and YPlusX, and the sum and difference of X and Z. The normalisation comment names Z as the zero test and Y as what AddLowBit adjusts. The precompute comment names T2d as the negated field. I also drop "Despite the name" from CopyExtended, since a copy routine called CopyExtended is not a surprising name. The doc comments on the point and modulus classes elsewhere use the same letters, so they need the same renaming to keep the vocabulary consistent. Some related reduction and helper files have the same "writable" wording, and fixing them in the same pass makes sense.

On the code side, several methods set `valid` or `lengthsValid` and then test `!valid`. DecodePoint even reuses one `valid` variable for three unrelated checks. I am replacing these with direct conditions rather than renaming the temporaries. A well-named boolean helps only when the expression is hard to read, and here the negated form is shorter and reads like the exception it guards. In the same way I return the results of IsZero and of the cross-multiplied equality check directly instead of through a local.

The main risk is getting a De Morgan inversion wrong. The comb preparation check `combs * teeth * spacing >= bitCount && combs >= 1 && teeth >= 1 && !(spacing < 1)` must become `combs * teeth * spacing < bitCount || combs < 1 || teeth < 1 || spacing < 1`. The sign-selection test in DecodePoint must become `LowBit(point.X) != (input[56] & 0xFF) >> 7`, keeping the parentheses around the mask so the shift applies to the masked byte. `output.Length >= 57` must become `< 57`, not `<= 57`. LoadBasePoint's double negation collapses to `IsOnCurve(affine) == 0`. In DecodePoint, calling Decode inside the `if` still runs it exactly once, in the same order.

I am not touching arithmetic, constants such as 39081 and 78164, or the orders of operations that the comments warn about. The IsOnCurve comment saying the residual's IsZero "must be nonzero" for a point on the curve stays as it is, because LoadBasePoint throws when the result is zero. Error message texts, including "Should not happened.", remain unchanged, since callers or tests might match on them.

Tests should pin the boundaries these conditions enforce. Scalar multiplication should throw CryptographicException when any buffer is 55 or 57 bytes and accept 56. EncodePoint and DecodePoint should throw for 56-byte buffers and accept 57. A decode round trip should recover x with the correct sign for both values of the top bit of byte 56. Comb preparation should return false when spacing is 0 or when the product falls short of bitCount. The point-equality check should still report equal and unequal pairs correctly.